Subscribers to device model data-change notifications stop getting them as soon as more than one handler is attached, because the dispatch throws. Every attached subscriber should be notified asynchronously on a pool thread, and the device model callback should not wait for any of them.

Today OnDeviceModelDataChanged calls BeginInvoke on the _OnDataChanged delegate itself. The existing comment already says this only works for a single-target delegate and throws when more than one handler is attached. So once a second subscriber is added, the notification fails and nobody is told. Invoking the delegate synchronously would deliver to everyone, but it would block the device model callback, which is meant not to wait. So I will walk GetInvocationList, cast each entry to DataChangeCallback, and BeginInvoke each handler on its own.

Each completion callback has to call EndInvoke on that same handler, not on _OnDataChanged. The foreach variable is captured per iteration in current C#, which makes this correct. Older compilers would share the variable, so this is worth checking. A test should attach two or more handlers, raise a change, and assert that each handler receives the subscriptionId and values. The existing single-handler case should still work.